Several identifiers in the message system class are misspelled or misleading, which makes the code harder to search and read. The prologue fade-time field, the tap-effect method and the balloon-clamping method all have typos in their names. The two screen-size locals in the clamping routine are named as half sizes, yet they hold full sizes, and a comment has to warn about that. I want the names corrected and the comments that mention them brought in line, with no change at all to balloon placement, tap ripples, or the prologue and ending fades.

Today the class uses the private float fProloguFadeTime, set to 1.0f, for every prologue and ending fade. That covers the caption and title fade-ins, the fade-out of the caption, title and prologue labels, and the clearing of the ending label, sprite and title label. Update calls BegenTapEffect whenever Util.IsClick() is true, before the prologue handling. The balloon layout code calls AdjustBallooninWScrean(bDirLeft) to push the balloon back on screen. Inside that method, screenHalfX is 640 and screenHalfY is 960, and each is divided by two to get bounds of ±320 and ±480. A comment says "Despite the names" because the names claim half sizes while the values are full sizes.

Nothing here is broken at runtime. The cost is readability. Searching for "Prologue" misses the fade field. "Begen" and "BallooninWScrean" are easy to mistype and hard to find. The screenHalf names invite someone to drop the /2 and double the clamp area. So the fix is purely names: fPrologueFadeTime, BeginTapEffect, AdjustBalloonInScreen, and screenWidth and screenHeight for the locals.

I could instead leave the locals alone and keep the warning comment, or store true half values and remove the divisions. Storing half values would touch every comparison and the arithmetic in the AddPosX and AddPosY calls, which is more room for a slip in a change meant to be behaviour-neutral. Renaming to width and height keeps every expression the same shape. The other comment, the one on the oversize check, should keep stating that its limits are the full 640x960 and that the clamp works on half of those around the centre. I'll drop "Despite the names" and keep the note that only one side is corrected per axis, because that if/else behaviour stays exactly as it is. A balloon wider than the screen still ends up past the right edge.

The field and AdjustBalloonInScreen are private, so their references sit in this class. The field line carries no serialization attribute, so the rename probably loses no inspector data, but I'll confirm nothing relies on it. BeginTapEffect is public. It could be called from other scripts, or by name through a string-based message or a UI event set up in a scene or prefab, and a rename would silently break those. I need to search the project, including scene and prefab assets, for "BegenTapEffect" before renaming it. The callWhenFinished strings ("PrologueTitle", "PrologueEnd", "NextEndingTex", "NextEndingImage") name other methods and must stay as they are.

Every use has to move together. That means the Update call, the method declaration, the call after Util.SetPosX on m_balloonSprite, and every TweenColor.Begin that passes the fade time. The Update comment explaining why the ripple runs first stays the same, since it does not mention the name.

A test should pin down that behaviour has not changed. A balloon placed past the left, right, top or bottom edge should end up clamped to ±320 horizontally and ±480 vertically, with only one side corrected per axis. A click should still spawn a tap effect even while the prologue is advancing. The prologue and ending fades should still take 1.0 seconds and still fire their finish callbacks. Beyond that, a clean build and a project-wide search for the old names that comes back empty are the main checks.